TRIM of free space works out the wrong sector count on NTFS volumes whose cluster is not 8 sectors. On such volumes, each free run's last cluster is trimmed by too much or too little. The length of each trimmed run should match the free clusters exactly, whatever the cluster size.

In the free-run loop, startLBA is the start cluster times volumeInfo.sectorPerCluster plus volumeInfo.startOffset. The length, though, is (endClusterPos - startClusterPos) * sectorPerCluster + 8. The difference between end and start counts one cluster too few, so the code adds back one cluster. It uses a hard-coded 8 for that, which is only right when a cluster has 8 sectors. On a volume with 1 sector per cluster the count runs 7 sectors past the free run and into used clusters. On larger clusters it falls short. The fix is to add sectorPerCluster instead of 8, which is the same as (end - start + 1) * sectorPerCluster. I keep the current form so the change stays small. The 8-sector case gives the same numbers as before.

The test fixture should add an NTFS volume with spc 1, start 100000 and free clusters 10-49. It should expect exactly one TRIM at lba 100010 with count 40. The existing C: runs must stay unchanged. The WorkerReportsProgress line only gets a comment saying that TRIMVolumes reports through it.